Closing tabs leaks. A closed tab's browser control and its tab page are never disposed. The same happens when tabs fold back into single-browser mode, so memory and browser instances build up over a long session. The tabbed-browsing feature check also gives wrong results on newer Windows versions, such as 6.0, and the feature is left off there. Searching for text that contains characters like &, # or + sends a broken query to the search engine. Closed tabs should free their resources, the feature should turn on for every OS at or above the intended version, and search text should reach the engine intact.

Today `CloseTab` takes the browser out of the page with `Controls.RemoveAt(0)` and then removes the page from `tabContainer`. Neither object is disposed, so the browser lives on with no parent. `DetachFromTabControl` keeps its browser on purpose but drops the emptied page without disposing it. In the close-other-tabs path, `TabPages.Clear()` only empties the collection and leaves every remaining page and its browser undisposed. The fix is to dispose explicitly. In `CloseTab` I dispose the browser itself, which also takes it out of the page, and then the page. In `DetachFromTabControl` I dispose the page after removing it. For `Clear` I take a list of the pages before clearing, because the collection is empty afterwards, and dispose each one. The clicked tab's browser has already been detached, so disposing the remaining pages also disposes their browsers but not the one going back into the single container.

The version check compares each part on its own. Because it requires `Minor >= 1` and `MajorRevision >= 2` as well as `Major >= 5`, version 6.0 fails even though it is newer than 5.1. Building a `Version` from the same three parts and comparing it against 5.1.2 gives the ordering that was meant. It still uses `MajorRevision` as the third part, as before.

`Search` only turns spaces into `+`, so `&`, `#` and a literal `+` change the meaning of the URL. I escape the query with `Uri.EscapeDataString` and then turn `%20` back into `+`, which keeps the current look for spaces. A literal plus now goes out as `%2B`. Tests should check that closing a tab leaves its browser and page disposed, and that 6.0 passes the version comparison while 5.1.1 does not. They should also check that a query such as "a&b c" becomes "a%26b+c".